When a passport is scanned for a non-Australian country, building the summary message crashes if a date of birth or expiry was found in the raw text but not parsed into a date. Instead, the message should still be built, falling back to the raw date text.

The summary builder appends a DOB line when DobFound is true and an expiry line when ExpiryFound is true, and it formats each with DateOfBirth.Value and ExpiryDate.Value. The existing comment already explains the problem. DobFound looks only at the raw string, and for non-Australian countries DateOfBirth stays null, so .Value throws. The expiry field is built the same way, so it probably fails for the same reason.

I'll keep the Found flags as they are, because the raw value really is present and worth showing. I'll switch to null-conditional formatting with a fallback to RawDob and RawExpiry. That shows "dd MMM yyyy" when parsing succeeded and the raw text otherwise. Changing the flags to check the parsed value would hide data that was detected. I'll also update the comment. A test should build a non-Australian result with raw dates but no parsed ones, then check that there is no exception and that the raw strings appear. It should also check that Australian results still show the formatted dates.